Today a popup's back key only ever presses the button whose label reads Cancel or Back, and it does nothing at all when the dialog has a single button. Callers need to choose which button the back key presses, including on one-button dialogs, so that back does what they intend.

In PopUpDialog, the back press handler does nothing if there is exactly one button. Otherwise it loops over the buttons and taps the first one whose title_TM text equals the localized LABEL_CANCEL or LABEL_BACK. Matching on localized text is fragile. It also gives a caller no way to say "back means this button", for instance a dialog whose sole button should still answer the back key.

I'll use the builder's button list, since the buttons come from db.Buttons, and compute backIndex as the last index whose replaceBackAction is set. The builder documents "the last one so marked". When backIndex is set, the single-button guard no longer blocks, and only the button at that index is tapped. This assumes the on-screen buttons list lines up index for index with db.Buttons, which I still need to confirm where the buttons are created. With no button marked, the old label matching and the single-button rule stay as they are. A test should show that a marked button gets back on a one-button dialog, and that the last marked one wins when several are marked.